The direct-modification tests for random parts set up their part in an odd way. They place a wall, then build a random beam (and, for the cut test, a cut) in code and push it into the view model. So the wall being manipulated was never placed with that part. This file also still holds tests for the random-part pickers, which belong with the panel code that calls them. I want these tests to start from a wall placed with the part already in its settings, as the Electra tests already do for tube points. I want this file to cover only the manipulators, so each test shows the real path from settings to model.

Right now DraggingARandomPartMovesItInTheModel and DraggingACutsEndMovesTheCutOfItsPart both start from an empty SelectedWall. They take RandomBeamQ.GetDefault(), set NegativeEnd and PositiveEnd by hand, optionally add a CutOperation.GetDefault() with three points, and add the part to wall.Setup.ViewModel.General.RandomParts. Only then do they attach the manipulator. The wall that was placed and selected never saw that part in its settings. The tests therefore skip reading settings into models, and they depend on the manipulator coping with a view-model entry added after placement. The file also has two picker tests, for RandomPartPicker and MultiRandomPartPicker. Those belong with the panel view models that start the pickers, not with the manipulators.

I'll give SelectedWall the part through its JSON settings, which its constructor already accepts. A small helper in the test class can build the RandomParts entry for a beam from (1000, 1000) to (2000, 1000), with a trailing string for extra settings such as CutOperations. The tests then take the part back with ViewModel.General.RandomParts.Single(), and the cut with part.CutOperations.Single(). That hands the manipulator the same instances the view model holds, so there is no risk of a detached copy. I prefer this to keeping the code-built objects and just adding them earlier. JSON is what the real tool stores, and it keeps the tests in step with the Electra tests, which are moving to a shared settings string for the same reason.

For the points I want the helper that writes a wall-plane point as JSON, Wall.Vector, in the test plugin namespace. It takes two coordinates with Y at zero. That fits the ends and the cut's StartPoint and EndPoint. The cut's ThirdPoint has Y = 100, though, so it can't go through a two-coordinate helper. I'll write it out in full as X 1800, Y 100, Z 900. The other points must match what the code built before: ends at (1000, 0, 1000) and (2000, 0, 1000), cut from (1800, 0, 900) to (1800, 0, 1100). Then the assertions stay valid as they are. The dragged cut end still lands at (1700, 0, 1100), and RanAgain(before) still holds.

The picker tests go, along with the usings they alone needed: System.Collections.Generic, the Picking namespace and the random pickers; the random creator models and profiles go with the code-built parts. I should check that both pickers are exercised from the panel tests, which is probably where they land. The class summary changes to say the manipulators run on the part the wall was placed with. The same cleanup goes through the sibling files: the Electra, anchor/profile and outline tests lose their picker tests and say where those now run. The outline tests compare real Vector3 points through a shared wall helper instead of strings.

There is one subtle point. Parsing the settings has to fill in the defaults GetDefault() used to give, such as profile and material, or the beam may not be built. Whatever the defaults are, the drag test needs a SegmentHandle to be created. If the part from settings comes out without a profile, Handles<SegmentHandle>().Single() will fail loudly rather than pass by accident, which is what I want.

The tests should pin down three things. First, dragging the segment handle moves the stored part in the model. Second, dragging the second point handle of the cut moves only the EndPoint, to (1700, 0, 1100). Third, the wall runs again afterwards. All of this happens on a wall whose part came from its own settings.